The string parameter editor in the properties dialog reads and writes its parameter through a field called `_f3e1e_`. Nobody can tell from that name what it holds, so the code is hard to follow. The field should carry a readable name that says it holds the parameter's string value. Behaviour must not change.

The string editor's `Value` works like this. The getter returns the parameter's string field when `m_Parameter` is set, and otherwise falls back to `base.Value`. The setter writes to the same field, or to `base.Value` when there is no parameter. The constructor copies that field into `DefaultValue` when a parameter is supplied. All three places use the unclear name `_f3e1e_`. The bool and int editors have the same problem with their own fields.

I'm renaming the field on the string parameter class to `string_val`. That matches `bool_val` and `int_val`, which the sibling editors are moving to. A wrapper property would leave the unclear name in place, so I'm not adding one. Every other reader of the field has to change in the same step, including the parameter lookup helpers that read `FTParameterString`. I should search the whole project so no reference is left behind.

The null handling stays exactly as it is. A compile plus one round-trip test is enough: set a value through the editor, then read it back.